In the CNC frame analysis, a single framing beam or sheet whose outline cannot be calculated currently silently stops outline creation for the rest of its layer. That leaves a layer partly filled, and its remaining members get no outline. Instead, only the failing beam or sheet should be skipped, so every other member of the layer still gets its position outline.

Both CalculateLayoutPositions overloads wrap the whole foreach in one try/catch that returns on any exception. For framing layers, each beam's boundary curves come from framing.ParsedBeam.BP.CalculateBoundaryCurvesOnSide with the plane found by the layer's parsing normal. For paneling layers, MemberPositionOutline.CreateByProfile is called with each sheet's ProfileContour. So one bad beam geometry, or a sheet whose contour is missing or unusable, ends the loop. Outlines already added stay, and later members are dropped. The existing comment says as much. The fix is to move the try inside the foreach and turn the return into continue, so each member is isolated. I keep the catch broad, as before, because I don't know which exceptions the geometry calls throw. Failures stay unreported, as they are now. Adding reporting would be a separate concern.

The paneling summary comment needs updating, since it currently says an exception drops the remaining sheets. The hosted-drill collection elsewhere gets the same per-part isolation, so the approach is consistent. A test should build a layer where a middle beam (and, separately, a middle sheet) throws. It should then check that members both before and after it get outlines and that only the failing one is missing. A layer with all members valid should give the same result as before.